On the zone screens, rows get greyed out based on the detector source. The check compares against the Add, Log and Open detector source values. What should be greyed are zones served wirelessly, by the bus, or by an expander, because those zones have no on-board resistance or voltage. The greying, and the blank resistance and voltage cells, should match that rule, and do so consistently on every zone list.

Right now, both places in this file that build zone rows (the one driven by Bundle.GetItem and the one driven by _screenAssistant.GetItem) get the channel item for zone i+1 and ask GetDetectorSource for a string. They then grey the row and leave the resistance and voltage sub-items blank when that string equals tagDetectorSourceType.Add, Log or Open. The comment says the same. The other zone screens use yet different member sets: BusDetector/BusTagAsset/BusFireSmoke in one, and Zone/Repeater/ZoneExpander in another. So the rule has drifted between screens, and here it names sources that don't describe "not on-board". I'm switching all of them to tagDetectorSourceType.W, B and E, meaning wireless, bus and expander, so the screens agree.

I keep the string comparison against ToString() and don't parse to the enum. That stays consistent with how GetDetectorSource is used elsewhere, and it lets an unknown string fall through to the normal, linked row. The greyed branch still has to add blank sub-items, so each row keeps four cells in column order. I'm fixing the comment in the first block too. A test should feed channels whose source is W, B and E and check that the rows are grey with empty resistance and voltage cells. It should also check that the other sources are not greyed and keep their links. I'd still confirm that GetDetectorSource actually returns the W, B and E member names as strings.